The never-played album recommendation hard-codes its size as 12 in two places instead of following the shared never-played limit used with the start-page SQL. If that limit changes, the recommendation quietly disagrees with it. It should track the shared value.

Today the method builds `tahList` of candidate albums. If it holds fewer than 12 entries, all of them are returned in query order. Otherwise a `Random` pick loop runs while `recommendBase.Count < 12`. Per the comment, each pick is removed from the pool, so it never repeats. The literal 12 is probably meant to match `SQL.StartSql.NEVER_PLAYED_MAX`. I'll reference that constant in both the branch test and the loop bound, the same kind of cleanup as swapping 50 for `NUM_PICS` and bit literals for the `SEARCHTYPE_*` constants.

Both sites must use the same value. The loop only ends because entering the else branch guarantees at least the limit in the pool. If the two sites differed, the loop could run out of candidates. The comments still say 12, so I need to check the constant's value and reword them if it isn't 12. A test should check two cases: fewer candidates than the limit returns all of them in order, and at least the limit returns exactly that many distinct albums.